Comparing repositories breaks in several edge cases. Files under an `obj` folder are only skipped when paths use backslashes, so on other platforms build output shows up as differences. A read-only file, or one another process holds open for reading, makes the whole scan throw. Copying `src/.gitignore` can resolve to the root `.gitignore` instead. A project that already lists `Janela.cs` is taken to already include `MinhaJanela.cs`, so the new file is never added. Comparison and copying should handle all of these correctly.

Three of the four places share one flaw: they match paths too loosely or too strictly. The `obj` filter checks for a literal backslash-obj-backslash segment, which never matches when the separator is `/`. The hash opens the file with `fileInfo.Open(FileMode.Open)`, which asks for read/write access. That fails on read-only files and on files another process has open with only read sharing. `GetDadosArquivoCaminhoAbsoluto` returns the first entry whose `CaminhoRelativo` is a suffix of the absolute path, and a short entry like the root `.gitignore` also ends `...\src\.gitignore`. In the csproj lookup, `EndsWith(include)` lets `Janela.cs` match `MinhaJanela.cs`.

The fixes stay small. I build the `obj` segment from `Path.DirectorySeparatorChar` and open the stream with `OpenRead`. For the absolute-path lookup I keep the suffix test, since that is how the method relates absolute paths to entries. Among all matches I pick the one with the longest `CaminhoRelativo`, and the most specific entry is the right one. For the Include check I require a separator right before the include text, so the match falls on a file-name boundary. Includes written with backslashes inside subfolders still need a look on non-Windows, because only the leading separator adapts. The `Replace` of the root text in relative paths also needs a look, because it removes every occurrence of the root and not just the prefix.

A test should cover each case. It should mark one file read-only and hold it open with `FileShare.Read` while the comparison runs. It should put differing files under `P/obj` and check they are not listed as divergent. It should copy `src/.gitignore` and check that the root `.gitignore` in the target stays unchanged. Finally it should copy `MinhaJanela.cs` into a repository whose project only lists `Janela.cs`, and check that both includes end up present.